When an alarm opens a VLC camera pop-up, the monitoring console becomes unusable. The operator cannot click it or use its menus until the video window is closed. Web pop-ups do not block the console, and VLC pop-ups should behave the same way. The console has to stay usable while a VLC pop-up is open and after it closes, so operators can keep handling other alarms.

Right now Frmmon hands the VLC case either Frm_pop_web2 or a fresh Frm_web2, depending on whether there is a zone. Container_pop_up.appendtext then builds the player window and calls ShowDialog on it. Showing it modally disables the other top-level windows, the console included, until it closes. That call also blocks the thread and any Invoke caller. A window built on the alarm thread would freeze, which is why web pages are already handed the console (Me). I will do the same for VLC: pass Me in both branches and change ShowDialog to Show. The window then lives on the console's message pump and leaves the console enabled. Keeping the dialog but parenting it differently would still disable the console, so I am not taking that route. Since Show returns right away, resetting the cursor now happens immediately rather than after the window closes. I will update the doc comments to match.

The existing AvisosTests case already checks the text of both pop-ups, the VLC screen, and the vt_pop_up rows. I will add asserts that m.Enabled and m.MenuStrip1.Enabled hold while the VLC window is up and again after it is disposed. There is a catch: under Mono, a modal window only disables forms that Application already tracks. The test's Frmmon is never shown, so I register it through the non-public Application.AddForm via reflection. Without that step, the old ShowDialog path would still pass the test.